In the stocks screen, applying a search or filter while editing a row leaves the edited values in the form. The selection moves to the first row, but the fields still show the unsaved edits, so they look as if they belong to another row. Cancelling an edit has a similar problem: the form does not always go back to the stored values of the original row. After a filter or a cancel, the form should always show the real data of the selected row.

The filtering method stores SearchText and ExtraFilter, calls AplicarFiltroLocal, sets SelectedStock to Rows[0] or null, and only then clears IsEditing. The form is probably reloaded from the selection when SelectedStock changes, but only while IsEditing is false. Since IsEditing is still true at that point, the reload is skipped and the edited values stay on the newly selected row. There is a second case: if the first row is already the selected one, SelectedStock does not change, so nothing reloads at all. I clear IsEditing first, then set the selection, then call CargarDesdeSeleccion explicitly so the form reloads either way.

Cancel has the same pattern. After an Edit it calls SelectByKey for the original row, but it only calls CargarDesdeSeleccion in the New branch. If SelectByKey lands on the row that is already selected, the edited values remain. I call CargarDesdeSeleccion after both branches. A test should edit a field, then apply a filter whose first row is the edited row, and check that the field shows the stored value. It should also cancel an Edit and check that the original values come back.